Some Piccolo frames carry values that should reach the data providers, but no dedicated protocol class stands behind them. Today the data-provider attribute cannot express that, so such frames cannot be marked correctly. I need a way to annotate these frames so generation handles them properly.

GenerateDataProviderAttribute can go on interfaces, classes and properties, and it may be applied more than once. Today it carries Name, Description, Source and Type. Nothing on it says whether a protocol class of the frame's own stands behind the annotated frame. Whatever consumes the attribute probably assumes every marked frame has one, which breaks for frames that do not. I'll add a boolean property, NoProtocolClass, that defaults to false so existing annotations keep their meaning. I'll also extend the summary to say what it marks. I prefer this over a separate attribute because the frame still needs Name, Description and Source alongside the flag.

The property alone changes nothing. The generator or reader of this attribute still needs a look so it honours the flag, and the affected frames need the flag set. A test should cover three cases: a frame with NoProtocolClass true is handled without a protocol class of its own, frames without the flag behave exactly as before, and multiple attribute instances on one target stay consistent.